The admin check that runs after a successful logon builds a WindowsIdentity from the logon token and never disposes it. Each check therefore leaves an undisposed identity behind. The identity should be released as soon as the Administrator role check is done, whether the user passes or is rejected, and the check should behave the same as it does now.

Right now, once the logon succeeds, the code wraps hToken in a WindowsIdentity, builds a WindowsPrincipal from it, and throws UserIsNotAdministratorException if IsInRole(WindowsBuiltInRole.Administrator) returns false. The identity is never disposed. WindowsIdentity is IDisposable and probably keeps its own handle to the token, so closing hToken in the existing finally block does not free it. That release only happens later, at finalization. I'm wrapping the identity in a using block that covers creating the principal and checking the role. That way it gets disposed on the normal path and also when the non-admin exception is thrown, which a single Dispose call after the check would miss.

The finally block that follows stays where it is, so the token is still closed after the identity is disposed. A test should confirm that an admin account passes, a non-admin account still gets UserIsNotAdministratorException, and a bad password still gets InvalidUserLoginPasswordException.